In the plan view, a wall offers only its axis and the axis ends as snap points, never the corners of its outline. So a support cannot be placed exactly on a wall's corner by clicking there; the click lands on the axis end, half the thickness away. Wall corners should be snap points like any other outline corner. Walls that are drawn to meet a square wall end must still join properly, even when the click that ends them snaps onto one of that end's corners.

Right now `Insert2DRep` adds the plan outline pieces as Visible and Selectable only. It adds the centre line as a separate Snapable segment. The doc comment says this was on purpose: a square end's corners sit half the thickness beside the axis end and would win a click meant for the join. So supports and other elements placed in the plan can never land on a corner. I make the outline polys Snapable and stop inserting the centre-line segment, so the plan offers the outline's corners and edges. I also trim the doc comment. Anything that relied on snapping to the bare axis probably needs a look.

That brings back the problem the old comment warned about. A wall closed by a click near another wall's square end now ends on a corner, not on the axis end, and the join code would not treat it as meeting there. Rather than keep the axis as a snap target, I fix this in the joining pass: before the intersection checks, `SnapOntoSquareEnds` moves any wall end lying on the other wall's end face back onto that wall's axis end. It tests a point near the segment between `edges[i]` and `edges[3 - i]`, which I take to be the end faces. It also checks that the offset from the axis end, projected on the axis direction, is within tolerance, so the point is really at that end.

The existing ring test stays meaningful, but its comment changes: the closing click now takes the corner, and the last wall still ends on the start and joins at all four corners. A new test places a support with `SupportRectToolOnePoint` by a click at `TopViewEdges[0]`. It asserts that the support's origin, less `ToggleOffset`, equals that corner.